Copying a server's link from the server list's context menu gives "ed2k://|IP|port|/", with no "server" segment, so other ed2k clients will not accept it. Also, after the friends view refuses a wrong file, a valid friends list should still load afterwards.

Today CMenuServerClipboardCopyLink builds the link from only the address and port. That gives "ed2k://|192.168.005.006|4661|/". A server link needs the type keyword after the scheme, so the result should be "ed2k://|server|192.168.005.006|4661|/". I will add the keyword where the link string is built. I will leave the zero-padded address and the trailing "|/" as they are, because the existing test already expects that form. I will update that assertion rather than add a second test. I should also check whether other code builds server links the same way.

For friends, opening clients.met through WithFrame("friends", ...) is rejected, and LoadSeen records the "Damn" notice. The risk is that the refusal leaves state behind that breaks the next load, probably a half-filled list or a stale flag. I still need to trace that path. The new test will point CmbMainPath at emfriends.met after the refusal, call BtnFriendsProcessFile_Click, and check that LvFriends lists exactly Alice, Bob and Carol in that order.